Several tests repeat the same opening: start the game and click through the main script's two fades. The CG-mode helper in Play does the same thing internally. The Live2D test also checks the MotionSpeed field directly instead of how the shared motion clock behaves. I want that opening written once and reused. I also want the Live2D test to check observable clock behaviour, so it catches real timing regressions.

Today Play.ToCgMode starts the game, clicks at (100, 600) and waits 70 twice, then carries on to the CG viewer. The script tests and the Live2D test repeat that opening by hand. I'll pull the start-and-two-fades part into its own Play helper, have ToCgMode call it, and have both ScriptTests cases and the Live2D test call it too. That is cleaner than copying the five lines a fourth time, and it keeps the fade timing in one place.

The Live2D test reads Live2DDraw.MotionCount right after Start, expects it to grow by 16 over one Wait, and then clicks through the fades itself. At the end it asserts that MotionSpeed equals 0.5f. Asserting a field only proves it was set, not that the clock honours it. Instead, once the queue has emptied, I'll sample MotionCount, wait one frame and expect an advance of 8, which is 16 scaled by 0.5. The early 16-per-frame check goes away, because the test now starts after the fades. The helper still has to start the game, or the filename and texture assertions would break.